The aggregation tree view loses track of two things whenever it is refilled. The user's selection is supposed to come back after a rebuild, but it does not: after a refill nothing ends up selected, for top-level structures and for their child structures alike. Also, each refill appears to append the structure icons to the image list again, so the list keeps growing for as long as the view is used and refreshed. A refill should leave the user on the structure they had selected, and the image list should stay the same size however many times the view is refilled.

In Fill I remember the selected node's Tag, clear Nodes and rebuild the tree from the structures. The selection is restored inside the loop by assigning SelectedNode to the new node as soon as its Tag is set. At that point the node has not been added to Nodes yet, and child nodes have not been added to their parent's Nodes. A TreeView probably cannot select a node that is not part of it, so the assignment does nothing. The fix is to make the same Tag comparison after Nodes.Add(tn) for top-level nodes, and after the Insert(0, tnp) or Add(tnp) into the parent for children. The parent tn is probably already in the tree by then, since it comes from the same pass, but I want to confirm that ordering.

The icons are probably added to ImageList further down in Fill, from the type descriptions, and nothing ever removes them. I don't want to clear the list completely, because it can hold images that were there before any Fill ran, for example ones set up in the designer. So the first time Fill runs I record ImageList.Images.Count in a new field that starts at -1. On every Fill I then remove trailing images until the count is back to that baseline. I do this right after Nodes.Clear, so no live node still points at an index that is being removed. I also do it before the early return for a null structures argument, so an empty refill trims the list too. A null ImageList is skipped. The baseline is recorded only once, so if the ImageList is swapped later I need to check how that case behaves.

Tests should cover the following. Calling Fill repeatedly with the same structures keeps Images.Count constant and equal to the count after the first Fill. Images present before the first Fill survive. Selecting a top-level node, and separately a child node, and then refilling leaves SelectedNode on a node with the same Tag. Fill with null structures leaves an empty tree and the baseline image count.